Certificate metadata written by the app cannot be read back correctly. When the certificate specification version is stored as text such as "v2", which is the form the property list writes, the reader silently treats it as v1. Likewise the certificate type and measurement setup are written under the keys "Type" and "SubType", but the reader only recognises the member names, so those values are lost on the way back in. Saved certificates should round-trip: what we write must be read back as the same version, type and setup.

Right now the version lookup pulls the CertificateSpecificationVersion property and runs Int32.TryParse on it. A number is cast straight to CertificateVersion, so "1" becomes v0 and "3" becomes v2. Anything that isn't an integer, including "v2", fails the parse and leaves the default v1. That means our own written form never selects the version it names. In the property setter the switch matches only nameof(CertificateType) and nameof(MeasurementSetup), while PropertyList writes "Type" and "SubType". The default branch skips unknown names, so type and setup written by us are dropped.

I'll keep the integer path exactly as it is, since existing data may rely on the raw-enum mapping. When the text isn't an integer, I'll try GetValueFromSerializationName<CertificateVersion>, which the setter already uses for CertType and MeasSetup. I'm assuming it returns CertificateVersion.None when nothing matches, or when the text is null because the property is missing. That needs a quick look. Only a result other than None overrides v1, so missing or garbage text still defaults to v1. I'll read the property value into a local once so both paths use it. For the setter, adding "Type" and "SubType" as extra case labels next to the existing ones is the smallest change. It still accepts the member names, and it avoids renaming what PropertyList writes, which would break files already saved. The comments on both spots need updating to match.

Tests should cover these cases: "v2" read back as v2, and whatever serialization names the other versions have. Numeric "3" must still give v2. A missing property and unrecognised text must both give v1. Setting properties named "Type" and "SubType" must fill CertificateType and MeasurementSetup. A full PropertyList round-trip should keep all three values.